Across the hotfix code, locals holding values pulled from loose dictionaries or lists carry generic names like `val`, `list` and `obj`. In `SetAuraEffect` it is unclear that the value is the aura id list read from `heroInfo.emptyHotObject`. Rename these locals to say what they hold, so the code reads clearly, without changing behaviour.

In `SetAuraEffect` the out variable from `TryGetValue("auraEffect", ...)` is called `val`. It is then cast to `List<uint>` into `list`, which goes to `FightHeroMobileAuraEffect.Init`. The comment above says the value is the aura list written by `HotFightPerloadManager.SetAuraEffect` during preload. The names hide that, and `list` is the same name used for unrelated lists in many other hotfix methods. I'll rename them `auraValue` and `auraIds`. The sibling methods get matching names: `suitSkillValue`/`suitSkillIds` for the furniture suit skill, `auraId` in the preload loop, `units`, `iconDefs`, `statistics`, `displayInfos`, `groupDrops`, `storedDrops`, and `value` in the inscription getters.

This is only a rename. The null checks on `heroInfo` and `emptyHotObject`, the `as` cast, the `Count > 0` guard and the call to `Init` all stay the same. I'm not touching the existing quirks, for example the in-place sort in `GetList` that throws on null. Each rename must cover every use in its scope, and no new name may shadow a field or an outer local. A compile plus a check that heroes with and without an aura entry behave as before is enough.